The scripted "wait" command simulates the given seconds at once instead of letting them pass in real time, as they do on the device. Network replies therefore cannot arrive during a scripted wait, so scripts that depend on them fail. Waiting should advance frames at the device's pace.

Right now the "wait" case in the script command switch hands the seconds straight to EngineHost.Wait, which probably steps through the frames back to back. That is fine for the test suite, but for a script driving the game like a device it means no wall-clock time passes. Anything that waits on an outside reply, such as a network response, never gets a chance to land. I want the script command to run the same number of frames, but with a real pause of one frame length after each step.

I'll compute the frame count as the seconds divided by EngineHost.FrameLength, rounded, and loop Step plus Thread.Sleep for FrameLength in milliseconds. I won't change EngineHost.Wait itself, because the tests rely on it staying fast and deterministic. Those tests now check scene loads through AssertLoadsAfter. A wait shorter than half a frame rounds to zero steps, which matches what a device would show. The cast to int truncates the sleep to whole milliseconds, so the pacing is close to the device, not exact.